The settings tests call the mute and notification handlers by hand after flipping the toggles, so they never check that the toggles themselves do the work. They also never check what happens after a restart. Turning sound or notifications off should take effect through the toggles alone and stay off after relaunch. With sound off, closing the settings panel should play no button sound. On launch, every notification scheduled at quit should be reported as cancelled.

Right now the test scene setup wires nothing to the `soundsToggle` and `notificationToggle` onValueChanged handlers. The tests fake it by running "UIManager Mute" and "UIManager Notifications" after each "set". That proves `Mute` and `Notifications` work when called directly, but a broken toggle-to-handler link would still pass. I'll have the scene setup start both toggles on and route their onValueChanged to `ui.Mute()` and `ui.Notifications()`, the way the real UI does, then drop the manual calls from the tests. The "set" command should probably take its value from `arg` instead of `words[2]`. That still needs a look at how `arg` is parsed.

Next come the persistence checks. After muting, I relaunch and press `CloseButton`. The sounds toggle must come back off, and no "Sound: buttonPressSound" may appear after the last QUIT. That catches a toggle reset on load that briefly turns sound back on. For notifications, I count the "Notification in" lines at quit. On the next launch the output must report exactly that many as cancelled, not just contain the word "cancelled". Then turning notifications off through the toggle must stop any from being scheduled at the next quit.